The track type, artist and mood list forms each look up the tracked entity for a selected row with a long, repeated expression that searches the context's local cache and then falls back to a database query. It is noisy and easy to copy wrongly. Each lookup should become a single, plain by-key retrieval that still returns an entity already tracked in the context, including unsaved ones, and behaves the same in all three forms.

In the track type form, the edit, delete-check and delete handlers each fetch the digitaltracktypes entity for a list entry by id. They use `Local.FirstOrDefault` on the id, and if nothing is tracked, `Where(...).First()` against the store. The artist and mood forms repeat the same two-step pattern. Because the dialog edits the list entry in place and changes are only marked on the context, the local-first order matters: the handlers must get the tracked instance, not a fresh one, so that `pn.description` and `Remove(pt)` act on what the form's owner later saves. The context's `Find` by key already does this. It looks at entities tracked by the context first and only queries the store when none is there. So one call replaces the hand-made fallback everywhere. This assumes `id` is the primary key of these entity sets, which I still want to confirm.

There is one real edge case. When no entity has the id, `First` throws right away, but `Find` returns null. The failure then shows up later, at the property assignment, at the delete check, or at `Remove`. The comments that say "First throws" will no longer describe the code and need a look. A test should pin down three things: an edited row updates the already-tracked entity, a newly added unsaved row is found and can be removed, and a row that is only in the store is loaded by key.